The service settings code no longer builds against the shared HomingBeacon.Util library. It imports HomingBeacon.Util.Exceptions as if it were a namespace, but Exceptions is a static class there. It also reads and writes configuration through KeyNames members that the library no longer defines: SettingsSaved, UpdateFrequency, IsHostnameUpdate, NewErrorCount, NewWarningCount, CredentialSet and ShowClosingTip. Each settings property should compile against the library's current definitions, keep its existing defaults and validation, and read and write the same setting as before, so the service and GUI build and behave as they do today.

Every settings property in this class follows the same pattern. The getter sets a default, reads a string through AppConfig.GetKeyValue with a KeyNames member, and parses it with TryParse. The setter writes through AppConfig.SetKeyValue with the same member. Both are wrapped in try/catch blocks that handle errors using types imported from HomingBeacon.Util.Exceptions. The class compiles only if those KeyNames members exist and if that import can be resolved, and currently neither holds.

There are two causes. First, Exceptions in the Util library is a static class that holds the exception types, not a namespace. A plain using directive cannot import it, but `using static HomingBeacon.Util.Exceptions;` brings its nested types into scope. The same import has to change in every file that uses it: the service entry, the service utility, and the GUI settings form. Code that fully qualifies a type, such as HomingBeacon.Util.Exceptions.ConfigurationException in the main form, still resolves as a nested type and needs no change. Second, the KeyNames members now use shorter names: Configured, Frequency, IsHostname, NewErrors, NewWarnings, SetNumber and ShowTip. I map each old reference to its counterpart and change only the key identifier.

I could instead rename the members in Util back to the long names. However, Util is the shared definition, and the other consumers are being brought into line with it as well. Examples are DNSUpdateResponses.OK and GEN_ERROR, INVALID_USERNAME, HBServiceStatus.Running and Paused, and TraceNames.GUI. Going back in one place would leave the library inconsistent. The public property names of this class stay as they are. ServiceSettings.IsHostnameUpdate and ServiceSettings.SetNumber are still used elsewhere, so callers are not affected.

The behaviour inside each accessor must stay as it is. SettingsSaved starts false. The update frequency starts at 5 and accepts only the values in AvailableUpdateFrequencies, so "10" or "abc" gives 5. IsHostnameUpdate starts true. The error and warning counts read missing or non-numeric values as 0. The credential set treats any stored value other than 2 as set 1 and only ever writes 1 or 2. The closing tip flag starts true. One point still needs a look: whether AppConfig derives the stored key string from the enum member's name or from a fixed value. If the name is used, renaming the member could change which key is read, and settings already saved under the old names might not be found. In that case the defaults would apply until the user saves again, and I need to confirm how AppConfig maps keys before I treat this as a pure rename.

Other parts of the build have to change along with this file. TraceManager's TraceInfo and TraceError now take logEvent as an optional parameter defaulting to false. The GUI form constructs its TraceManager with TraceNames.GUI. The DNS update code compares against the renamed response values. The service loop that checks for a successful update must now test for DNSUpdateResponses.OK.

A test should round-trip each property through AppConfig and confirm that the value written is the value read back. It should also confirm the defaults when a key is missing or unparseable. The frequency getter should accept only the offered values. The set number setter should store 1 for any input other than 2, and the getter should return 1 for stored values such as "0" or "3". If key strings do depend on member names, a further test should show what happens to a configuration saved under the old names.